The enemy scripts and a few other gameplay scripts carry a lot of noise that makes them harder to read and review. Nested enum values are written with the enclosing class name inside the class itself, booleans are compared against true, a ternary returns true or false from a boolean, and several throwaway locals only hold a value for one line (one is never used at all). Tidy this up so the code reads plainly, without changing any gameplay, networking or scoring behaviour: damage, flee logic, path waiting, crafting checks and team points must all work exactly as they do now.

In enemyCtrl, the nested enums rodzajPrzeciwnika and zachowanie are declared inside the class, yet the fields mojaPostac and mojeZachowanie and every switch label and comparison name them as enemyCtrl.zachowanie or enemyCtrl.rodzajPrzeciwnika. Inside the class the short name already resolves to the nested type, so the prefix only adds width. No member is called zachowanie or rodzajPrzeciwnika, so dropping the prefix cannot make a name ambiguous. The same holds for enemyCtrlSingle, where the Single-prefixed form appears in the trigger handlers, the damage method and the postac4 death check.

The coroutines wait with WaitUntil on nma.hasPath == true. hasPath is already a bool, so the lambda can just return it. This wait matters: as the comment says, remainingDistance stays 0 until a path is computed, so the loop would end at once and strike from any distance. I only simplify the expression and keep the wait where it is, both in idzZaGraczem and in reachPos, and in the single-player idzZaGraczem.

The temporary locals fall into the same bucket. In enemyCtrl's hit handler an int atk is set to 10 and then subtracted from hp; subtracting 10 directly is the same. In enemyCtrlSingle atk is just a copy of amount, and fishCtrl copies amount into a. The order matters in enemyCtrlSingle: hp is reduced after the tchorzliwy branch and before the hp <= 0 check, and replacing atk with amount keeps that order intact. enemyCtrlSingle also declares a local mainCharacterCtrlMulti mchctrl inside an if on the player tag and never uses it, so that whole block goes; the GetComponent call has no side effect the rest of the method relies on. The instantiated item_pokemon_klocek reward item is assigned to jab and never read, so the call stays but the assignment goes.

Two other files have the same flavour. craftingSystem returns Enumerable.SequenceEqual(...) ? true : false, which is just the SequenceEqual result. dodajPunktMulti reads the red or blue score out of the room's custom properties into tmp, increments it and writes it back; writing (int)cProps["red"] + 1 straight into the hashtable is the same, since the cast binds before the addition. The cast still throws if the key is missing, as the existing comment notes, so that precondition stays as it is and dlaKogoPkt is still set to 0 or 1 before SetCustomProperties.

I am deliberately not touching anything beyond these mechanical rewrites: not the string-based StartCoroutine and StopCoroutine calls, not the Invoke names, not the hp/100f scale formula or the random flee offsets. Mixing behavioural fixes into a readability pass would make the review harder and hide real changes among the noise.

Since nothing should behave differently, the checks are about equivalence. The project must compile with the shortened enum names in both enemy classes. A bardzoAgresywny enemy should still start chasing on spawn, an agresywny one only on trigger enter, and it should return to initPos on exit. A hit in enemyCtrl should still take 10 hp and scale the bar, and a hit in enemyCtrlSingle should take exactly amount and die when hp reaches 0 or below, with the postac4 Rigidbody and the golden egg counter unchanged. The crafting comparison should still return false for differing lengths and for differing sequences. Scoring a flag should still raise the right team by exactly one.